Several test classes each put the main window into a known starting state their own way. MainWindowTests has a private helper for it, and ToolsTests repeats the same steps inline, sometimes only partly. The tests should share one reset so they all begin from the same clean window and don't drift apart.

Today MainWindowTests has a private Start routine. It calls EnsureLogin, shows Msg, selects TabPage1 and TabPage5, clicks btnStop, clears DataGridAll, and then optionally switches to a given tab page. ToolsTests cannot reach that routine, so its export test copies the same lines. Its import test only shows Msg and clears the grid, with no login, stop or tab reset. That means the import test's state depends on whatever ran before it. The UI module already holds shared helpers such as EnsureLogin and Run, so I'll move the routine there as a Friend Sub named ShowMain, keeping the optional page parameter.

MainWindowTests then calls ShowMain (with TabPage2 or TabPage3 where needed) and drops Start. Both ToolsTests blocks call ShowMain too. The import test will now also stop the schedule and reset tabs, which is stricter but harmless. The existing tests should pass unchanged and should pin down that the grid is empty and the schedule is stopped at the start.